RotateAndExtractionImage in RotateExtraction handles every non-8bpp-indexed image as if it had 3 bytes per pixel. When it is given a 32bpp image, such as Format32bppArgb, it reads the wrong source bytes and writes a corrupted result, so the cut-out region does not match the source. It should copy 32bpp images pixel for pixel, with every byte of each pixel intact, just as it does for 24bpp. Also, when the extraction gives up partway, the result bitmap it allocated is never released. A failed extraction should not leak a bitmap.

The extraction locks the source image read-only, allocates returnBitmap with the requested width and height and the source's PixelFormat, and locks that as well. For 8bpp indexed images it copies one byte per pixel. Every other format goes through the colour branch. That branch assumes 3 bytes per pixel in three places: the padding skip_offset (Stride minus Width * 3), the source byte offset newxDrawColor (newxi * 3), and the destination step, which copies exactly three bytes and then advances imagePtr by 3. With a 32bpp bitmap, each source pixel is read from the wrong column, the alpha byte is never written, the destination advances only three-quarters of a pixel per pixel, and skip_offset no longer matches the real padding.

My fix is to compute bytesPerPixel once from the locked data, as Image.GetPixelFormatSize(returnBitmapData.PixelFormat) / 8. I then use it for skip_offset, for the source offset, and for the destination advance, and I replace the three hand-written byte copies with a loop over bytesPerPixel. I could add a separate 32bpp branch next to the 24bpp one, since the existing 8bpp/colour split invites that. But that would duplicate the whole rotation loop for no benefit. Deriving the size from the pixel format keeps one path, and 24bpp behaves exactly as before. I keep the 8bpp branch separate because it already works and its skip calculation stays width-based. Formats smaller than a byte, such as 1bpp, would give a bytesPerPixel of 0. They are not handled correctly today either, and I am not widening support to them here.

Second, an out-of-range mapped pixel makes the method return null from inside the loops. The finally blocks unlock both bitmaps, but returnBitmap is simply abandoned, and it holds GDI resources. I set a flag, extracted, to true only after the inner try/finally has unlocked the result. In the outer finally, after unlocking the source, I dispose returnBitmap if the flag was never set. This covers both the early return null and any exception. The ordering matters: the result is unlocked before it is disposed, because the inner finally runs first. I also update the comment near the early return so it mentions the disposal.

The comments that describe "3 bytes per pixel" need rewording: 3 for 24bpp and 4 for 32bpp. Elsewhere, the summary on To24bpp in the paper operation code says that RotateExtraction reads colour images as 3 bytes a pixel. That is no longer the reason for the conversion, so I am rewording it to say that sheets are cut out as 24bpp colour images. The conversion itself can stay. I should probably check other callers that convert to 24bpp purely because of this limitation, but removing those conversions is a separate decision.

A test should build a small Format32bppArgb bitmap, 5 by 4, with a distinct colour in every pixel. It should extract a 3 by 2 region at offset (1, 1) with no rotation and assert that each pixel of the result equals the source pixel shifted by one in each direction. Comparing Color values through GetPixel checks all four channels, so it would catch both the column misalignment and a dropped alpha. An odd width like 5 at 4 bytes lands on a stride boundary anyway, so it does not exercise a nonzero per-row skip. It would also be worth running the existing 24bpp paths to confirm nothing shifts there.